The file-path parameters on the WiGig tester, spectrum analyzer, power meter, RF switch and power supply initialization tests use a display hint that no longer fits the shared QTM kernel interface. Other test suites use FilePath, FileSpec, SelectFile or Filename for the same purpose, so the hints are inconsistent across the codebase. These file parameters (tester config files and station cal files) should use the single file-picker hint that the kernel interface now expects. That way every suite builds against it and users get the same file-selection behaviour in the test UI.

In this WiGig suite, the initialization tests pass a tester config path and, in most cases, a station cal file path. Each of these is declared with a QTMParameter attribute whose DisplayHint is DisplayHints.BrowseOpenFileDialog. The hint tells the test UI to offer a file picker rather than a plain text box. The same hint appears on InitializeSpectrumAnalyzer, InitializePowerMeter, InitializeRFSwitch, InitializePowerSupply, and the tester-initialization method near the top of this section.

The trouble is that the suites don't agree on what the file-hint member is called. Elsewhere I see DisplayHints.FilePath, DisplayHints.FileSpec, DisplayHints.SelectFile and DisplayHints.Filename, all for the same purpose. With the kernel interface settling on DisplayHints.FILE, the old names need to go. Any member that is no longer defined breaks compilation of the whole suite, not only one test. So every suite, this one included, has to move to the same member.

My fix is to replace BrowseOpenFileDialog with DisplayHints.FILE on every file-path parameter in this file and leave everything else alone. Argument names, default paths, descriptions and the resource-ID parameters stay as they are. I could map the old names as aliases inside the enum, which would spare the call sites. But that keeps five spellings for one concept and hides the inconsistency, so the next suite would copy whichever name it happened to see first. A straight rename at the attribute sites is mechanical and easy to review.

One thing to watch is the shape of the attribute lists. In the tester-initialization method, the testerConfigFileName and stationCalFileName attributes share one bracket, separated by a comma, while the other methods use separate brackets. I only change the DisplayHint value, so that grouping stays as it is and still compiles. Positional arguments are untouched, so the order of default value, limits, units and description is preserved. InitializeRFSwitch and InitializePowerSupply take only the tester config file and have no station cal parameter, so each has just one hint to update. The odd "PLTQTAStationCalMgrQTAStationCalMgr" text in the power meter's description is unclear, but it isn't in scope here, so I leave it.

Beyond this file, every other suite that uses one of the old hint names has to change in step, or the solution won't build. Those include the WLAN_11ad tester init, the WlanDutWrapper OTP file parameters, the WLAN spur setup and the SLT config-file parameters. Some of those files are also getting using-directive adjustments, such as QC.QMSLPhone and RALNOZA.CYSAVO namespaces. That is probably tied to the same interface rework, and I should check that nothing in this file depends on namespaces that are moving. I should also search the whole solution for any remaining BrowseOpenFileDialog, FilePath, FileSpec, SelectFile or Filename hints so none are missed.

For verification, the main check is that the suite compiles against the updated kernel interface. A reflection-based test could enumerate every QTMParameter on the QTMTest methods in the suite. It should assert that parameters whose names end in "FileName" carry DisplayHints.FILE, and that their default values and descriptions are unchanged. That guards against a later suite slipping back to a different spelling.